When "read data" or "query current warehouse" in this form runs into an error, for example a failed database call, the exception gets out of the menu click handler. The loading overlay can stay on screen, the user gets no clear message, and nothing is written to the error log. I want both handlers to always close the loading overlay, show the error text to the user, and log the failure with the page name. Other actions on the form should not change.

Right now menuReadData_Click and menuQueryCurrent_Click set isCurrentBase to true and then call LoadAllData or SearchData directly, with nothing around the call. If either one throws, the exception leaves the event handler. The loading form is probably shown by TLoadingHelper inside those routines, so it can be left open, and the user sees an unhandled-exception dialog, or the app goes down, instead of a normal error. I'll wrap each handler body in try/catch/finally. The catch closes the loading form first so the message box isn't hidden behind it, then shows ex.Message through TMsgBox.showError, then writes a TLog entry to TConst.LogFileName with PageName set to this.Text. The finally closes the loading form again so it goes away on success too. That makes CloseForm run twice on the error path, so I still need to check that TLoadingHelper.CloseForm tolerates being called when nothing is open.

I'm handling this in the two click handlers rather than inside LoadAllData or SearchData. Those routines are probably also used for paging, and this keeps their behavior unchanged. isCurrentBase is still set before the call and deliberately stays set after a failure, as the existing comment says. A test should force LoadAllData and SearchData to throw, then check that the overlay closes, the error text appears, and one log entry carries the form's title. The success path should also close the overlay.